The helpers that write a contact's address lines and postcode into the imported sole-trade record are called `bhf` and `bhg`. These names say nothing about what the helpers do, which makes the import code hard to read and review. They should get descriptive names, with every caller updated to match.

`bhf` joins a contact's AddressLines with "\r\n". It leaves out and logs any lines past maxLines and any text past maxLength, then stores the result with AssignString. `bhg` trims PostCode, checks it against maxLength, and writes it into the destination. The sole-trade import calls both for the trade address and for the postal contact. At those call sites, seeing `bhf(... + 4 ...)` next to `bhg(... + 8 ...)`, you can't tell which field is which without opening the helper. I'll rename them AssignAddress and AssignPostcode, which fits the existing AssignString naming. Other cryptic helpers in Module1 are getting readable names too, for example StringAppend and SetSize.

This is a rename only. Signatures, parameters and bodies stay the same, including the unused p4 and p5 flags and the comment describing them. Because Module1 is partial, I need to update every caller across the project. The compiler will flag any caller I miss. Since nothing behaves differently, existing import tests should pass unchanged. A useful check is that addresses over the line or length limits still get logged and truncated as before.